The phone harness decides twice, in two places, whether a camera shows something: once when tapping a named object and once when listing visible TextMesh text in the dump. The two checks use different rules. The tap picks the highest-depth camera, while the text check accepts any camera. Both also re-derive each camera's screen rectangle by hand and search the scene for cameras on every call. I want a single rule for "is this point on screen, and where". Tapping and the text listing should then agree on what counts as visible, and the top-most camera should win.

Right now there are two parallel paths. `ScreenPoint` is public. It takes the collider bounds centre (or the transform position), gathers enabled cameras through `Cameras()`, which calls `FindObjectsOfType`, sorts them by depth descending, and returns the first camera's screen point that lies within the clip range and inside a viewport rect built from `cam.rect` times `Screen.width` and `Screen.height`. It also hands back that camera through an out parameter. `Seen` repeats the same test over the unsorted list and only returns a bool. The tap code throws away the out camera, and nothing else in this file reads it.

I want one private helper that takes a world point and returns a nullable screen position. It should come from the top-most enabled camera that shows the point. `Camera.allCameras` already gives the enabled cameras without a scene-wide object search. I walk it from the last entry back to the first, on the understanding that Unity keeps that array in rendering order, lowest depth first. I should confirm that ordering before relying on it, because the "top-most wins" promise depends on it. For the viewport test I use `cam.pixelRect` instead of scaling `cam.rect` by `Screen` dimensions. That is probably the same space `WorldToScreenPoint` reports in, which matters if a camera ever renders somewhere other than the full screen. The clip test against `nearClipPlane` and `farClipPlane` stays as it is. A point behind the camera has negative z and still fails it.

I could have kept `ScreenPoint` and simply reused it from the text dump. But the out camera has no user here, and computing the centre belongs to the object lookup, not to the visibility check. So the caller picks the collider centre or the transform position and passes a plain point. The text dump then asks whether the result has a value. For that bool question the camera order makes no difference, so its behaviour should stay the same. For tapping, the order is what picks the coordinates.

Removing a public method is the main risk. The rest of the project still needs a search for callers of `Phone.ScreenPoint`. If any exist, they have to move to the new helper or the method has to stay as a wrapper. There is a smaller worry too. If `Camera.allCameras` ever includes cameras the old `enabled` filter would have dropped, or leaves out ones it kept, the results shift. I believe it lists only enabled cameras, but I should check. Ties in depth were unordered before, because `List.Sort` is not stable, so nothing promised there is lost.

A test should set up two cameras at different depths that both see an object, and pin that the tap lands where the higher-depth camera projects it. It should also cover an object seen only by a camera with a partial viewport rect, and an object just outside that rect, which must give no point. A third case is an object behind every camera. Finally, the text listing should include a TextMesh exactly when tapping the same position would find it.